The tooltip manager's event handling needs fixing. After the collections hint appears, the prize-collected handler stays subscribed and fires again. Listeners on static events also outlive a destroyed manager, so hints can trigger on dead objects. Each hint should show once, and nothing should linger after teardown.

The manager subscribes to static events: Persistence.FinishedLoadingPlayerData, ToolTip.Hidden, and per-hint events like Spawner.OutOfCoins, CollectionTray.CollectedPrize, CollectionTray.CollectedCoin and ShakeMeter.ShakeFilled. In the collections branch, after showing collectionsToolTip and setting shownCollections, it unsubscribes OnFinishedLoading instead of OnGatheredPrize. That looks like a copy slip. The prize handler stays attached and keeps running on every later prize. The loading handler gets dropped at an unrelated moment. The fix is to detach OnGatheredPrize there, matching how I expect the other hint handlers drop themselves once shown.

Because these events are static, a destroyed manager would still be referenced and called, for example on scene reload or between tests. I'll add an OnDestroy that detaches all six handlers. Removing a handler that was never attached is harmless in C#, so I don't need to track which hints were skipped. A test should check that a second prize pickup does not show the collections tooltip again, and that no handler fires after the manager is destroyed.